When a pipe's pair refers to a wall that has since been deleted from the model, the pair analysis still treats it as analyzed and keeps it. Such pairs should be left out, so openings aren't produced for hosts that no longer exist.

In the analyzer, the branch that finds no host sets excludeReason to NotSupportedHost, but res keeps its default of true. The existing comment even says so. The pair then counts as analyzed despite carrying an exclusion reason. The smallest fix is to set res to false in that branch, next to the reason. Then the reason and the result agree, and whatever filters pairs on that result probably drops it. I'll also correct the comment. Reworking the caller to inspect excludeReason would be a bigger change.

For the test, I'll extend the existing element-pair test, after the stored-pair assertions. I'll build a list holding one pair: element 201 with the existing wall. Then I'll delete wall 101 in its own transaction, call analyzer.GetModelData(ref lost), and assert the list is empty. This pins down that a pair whose host no longer resolves is removed, not kept with a reason attached.